The archive/restore tests are written with newer Visual Basic features: object initializers on the two forms, and a lambda passed to Assert.Throws for the bad-archive checks. The test project is probably meant to build with the same older language level as the code it tests, and these constructs get in the way. Rewrite the tests in plain statements while checking the same things. Archiving must still move old declarations out and restore them. Restoring a plain text file or an unrelated dataset must still be refused with a CalnoRixException.

Today the archive round-trip test builds frmArchive and frmRetsore with `With {.DisplayCRNumber = ..., .DisplayUserID = ...}` initializers. The refusal test passes `Function() frmRestore.RestoreArchive(...)` to Assert.Throws(Of CalnoRixException). Those are the only constructs in this file that need a newer VB compiler. The other test files are being reworked the same way: LINQ Where/Select/Single, the If() operator and timer lambdas are being replaced with loops, indexing and small classes. So the aim is plain statement-level VB across the test suite, and this file has to match.

The initializers are easy. I construct each form with New and then set DisplayCRNumber and DisplayUserID on separate lines. Nothing changes in behaviour, because the initializer only set those properties after construction anyway. The exception checks need more thought. Without a lambda I can't hand the call to Assert.Throws. A named method plus AddressOf would need a delegate that also carries the file name, which is awkward with no closures. So I'll write a small private shared helper that takes the form and the file path, calls RestoreArchive inside Try, returns True from a Catch of CalnoRixException, and returns False if the call completes. The test then asserts True for both the text file and the foreign dataset file.

There is one difference in meaning. Assert.Throws wants the exact exception type, while a Catch clause also accepts subclasses of CalnoRixException. I think that is fine, since the point is that the restore is refused with the library's own error. Any other exception type still escapes the helper and fails the test, so an unexpected crash doesn't count as a clean refusal. A restore that silently succeeds gives False and fails the assertion, as it should.

The assertions stay the same. One old declaration is archived, and the archive file exists. The OLD1 rows are gone and the NEW1 rows remain. One Archive audit entry is written. Restore brings back one declaration with its original Date_Created. Both bad inputs are refused. Once the other test files are converted too, the whole test project should build without lambdas, initializers or LINQ.